In the kitchen order extension methods, IsInProgress and IsReady for both IKitchenOrder and QueueOrderSummary each build their status list the same long way: they project items into (Deleted, ProcessingStatus) tuples and pass those to a shared helper. Every public method repeats that projection, which is noisy and easy to get wrong when one more overload is added. I want the four methods to read as one-liners that take the order or summary directly, with the rule that deleted items don't count kept exactly as it is.

Right now every public method builds a tuple sequence from its items, either order.Items or summary.KitchenOrder.Items, selecting Deleted and ProcessingStatus. It then hands that sequence to CountedStatuses, which filters out the deleted entries and returns a List of KitchenOrderItemProcessingStatus. The filtering rule sits in one place, but the projection into tuples is copied four times. That copying is why each method wraps onto a second line. It also means a future overload could easily project the wrong field.

My plan is to overload CountedStatuses, one taking IKitchenOrder and one taking QueueOrderSummary, so each overload reads Items directly. The projection then appears twice instead of four times, and the tuple type goes away. I could keep a shared generic helper, but the item types on IKitchenOrder and on summary.KitchenOrder may differ, and that still needs a look. Since both expressions are a single line, two small overloads are clearer than adding an interface or a selector delegate. I'll add a short comment saying deleted items don't count, because that rule is the whole point of the helper.

Behaviour must not change. Deleted items are still excluded before the private IsReady and IsInProgress overloads look at the list. Those private overloads keep their signatures. Tests should check that an order whose only non-ready item is deleted counts as ready. They should also check that a summary with only deleted items behaves the same as it does today, through both the order and the summary entry points.